The scaling unit type uses terse abbreviations such as "um" for its members, which read poorly in code and in stored settings. It should use descriptive unit names, and the import settings must still load their X and Y scaling units, defaulting to micrometers.

When the import settings load, they read SelectedScalingUnitItemX and SelectedScalingUnitItemY through GetElementValue. The fallback is ScalingMeasuredUnit.um.ToString(), and the text is parsed case-insensitively with Enum.TryParse. If parsing fails, the property keeps its previous value and nothing throws. The enum member for micrometers is being renamed to a descriptive name, so both references here have to change. The simplest fix is to keep the same pattern and only swap the fallback to the renamed member. The stored form is the enum name, so new saves will write the new text. The nearby comment still says "um" and probably should be updated.

The edge case that needs care is settings saved earlier with the text "um". After the rename, TryParse fails on that text and the property silently keeps its prior value. Users would not get an error, but their saved unit would be lost. I still need to check whether the enum keeps an alias for the old text, or whether a mapping for old names is worth adding. I also need to check whether other members are renamed as well.

Tests should pin down four things. A missing element should default to micrometers. Lowercase new names should still parse. Unknown text should leave the previous value in place. Whatever behaviour is chosen for old "um" settings should be fixed by a test.